The card view cannot take part in tutorials. A tutorial has no way to learn when the view has finished opening or when it closes. It also cannot point at the level-up button or the card's name, level, stats and skill, or press level-up itself, so an upgrade tutorial cannot walk a player through it. Separately, a player who opens a card from a list has to close the view and pick again to see the neighbouring card. The view should report when it is ready and when it closes, expose those elements to a tutorial, and let the player step to the previous card in the list, wrapping around.

Today the view keeps its level-up label in a private field, and the handler it wires to that button is private too. Its `PlayAnimation` only pushes or pops the command stack and then does `yield break`. That means nothing outside the view hears when it appears or disappears. It also means a tutorial overlay has nothing to anchor a highlight to: no level-up button, no card info. The card bag has the same gap, and it is being handled the same way with an `InventoryReady` checkpoint, so I want the card view to follow that pattern.

For the signals I will use the tutorial scene's `OnAnimationCheckpoint` with two points. `CloseCardView` fires on `HidePopStack`, right after `cmd.PopFromStack()`. `UpgradeUIReady` fires on `ShowPushStack` or `ShowPopStack`, but only after a `yield return null`. The one-frame wait matters because a tutorial that measures the button's bounds on the same frame may read a layout that has not settled yet. Letting the animation coroutine report readiness is better than having the tutorial poll for the button: it keeps the timing in one place and matches the card bag. The close checkpoint sits inside the existing `cmd != null` branch, so it only fires when a command was actually showing.

To let a tutorial point at and drive the upgrade, I will make the level-up label a public field named `btnLevelUp` and rename the handler to a public `DoLevelUp`. The refresh code that sets its text ("max" or the cost) has to use the new name. I will also add a method that returns the transforms of the card name, level, stats and skill labels, so the overlay can frame the card info as one group without reaching into private fields.

For browsing, I will add a "show left" button built under the view's root with a localized label. During refresh it is active only when the command's serial list is non-null and has more than one entry. Pressing it finds the current serial's index, steps back one with wraparound using `(index - 1 + count) % count`, and looks the card up in the network card dictionary. If the lookup fails it returns quietly instead of throwing. It then calls `Show` with a fresh `Cmd` that carries the same list and title. It keeps the actions only when the current command is a `Cmd`, and passes null otherwise.

One edge case: if the current serial is somehow missing from the list, `IndexOf` returns -1. The arithmetic still produces a valid index because the button only shows with more than one card, so it just lands on some card in the list instead of failing. The button is public as well, probably so a tutorial can hide or point at it. I still need to check that calling `Show` from inside the view replaces the command cleanly without pushing an extra stack entry, and that pending level-ups on the old command are settled or dropped in a sensible way when the player switches cards.

Tests should cover several things. A tutorial waiting on `UpgradeUIReady` should advance only once the view is shown, and also when it is shown again through a pop. Closing the view should raise `CloseCardView`. `DoLevelUp` called from outside should behave exactly like a tap. The left button should be hidden for a single card or no list, and should wrap from the first card to the last.